The match list adapters in the Android app use a view-holder field called Joranda. It is a misspelling of Jornada (the matchday label), and it shows up in every adapter that renders the round number. The typo makes the code harder to search and read. It also stands out next to the correctly spelled model property Jornada that feeds it. I want the holder field spelled Jornada consistently across these adapters. What appears on screen must not change: the label still reads "Jornada N" and binds to the same view.

In this file there are two adapters, each with its own private ViewHolder. Both declare a TextView named Joranda. In GetView they bind it with FindViewById to Resource.Id.matchJor, and they set its Text to "Jornada " followed by _source[position].Jornada. So the holder field is misspelled, while the data property on the item it reads from is spelled correctly. Anyone grepping for "Jornada" finds the model property and the string literal but misses the view that displays them. That mismatch is the whole problem. It is naming only, and no behaviour is wrong.

The fix is a plain rename of the field to Jornada, applied to the declarations and to every assignment and read. I am not renaming the resource IDs. matchJor here and jornada in another adapter are layout identifiers. Touching them would mean editing XML and regenerated resource constants for no gain, and it would widen a cosmetic change into one that could break the layouts. I am also not merging the two near-identical ViewHolder classes, even though the duplication suggests it. That would be a refactor with its own risk and belongs in a separate change.

Each ViewHolder is a private nested class, so the field is probably invisible outside its adapter. A compile confirms it: any leftover reference to Joranda fails to build, which makes the rename self-checking. Another adapter elsewhere in the project declares the same field inside a combined TextView declaration. I rename it there too, so the spelling matches everywhere the holder pattern is used. Other files in the same cleanup rename vague identifiers, such as the login screen's button1/tv1/tv2 and a fragment's p0/p1/p2 parameters. Those are independent of this one. It is still worth a project-wide search for "Joranda" to catch strings, comments or other holders I haven't touched.

There is no runtime behaviour to change, so there is little for a test to pin down beyond what the compiler already enforces. If the adapters have UI tests, they should still find the matchday TextView populated with "Jornada " plus the round number for both list variants. A manual scroll through the lists, which exercises holder reuse via convertView, confirms the label still appears on recycled rows.